The recipe-details view model that changes the person amount no longer builds. It checks the person-amount alert's result against a cancel value name that no longer matches the result enum, and it imports an unused localization namespace. It should build again, with cancelling still leaving the amount unchanged.

Both the decrement and increment paths await ShowPersonAmountChangeAlertIfNecessary. They return early when the result is PersonAmountChangeAlertResult.Cancel. Otherwise they adjust PersonAmount on _recipeDetailsPersonAmountConfigurationViewItem by one. The enum's cancel member is probably now spelled Canceled, so both comparisons need to use that name. The QuasaDex.Core.Core.Localization import is unused here. It matches the wider cleanup of dead usings across the project, so I drop it too.

I could add an alias so that Cancel still resolves, the way NMConfirmationAlertResult keeps aliases for its confirming answer. That would leave two spellings for one answer, though, and there are only two call sites to update, so I change the comparisons directly. I still need to check that ShowPersonAmountChangeAlertIfNecessary and any other callers of the enum use the new name. The behaviour must stay the same. A test should pin down that a cancelled alert leaves PersonAmount untouched in both directions, while any other result moves it by exactly one.